Several data-access classes in the DB namespace are cluttered with casts that do nothing: null-safe `NN_` property getters wrap their backing fields in `(object)` before handing them to `Convert`, other getters put an `(int)` around a value that `Convert.ToInt32` already returns as an int, and one max-id lookup turns an int into a string and back. This noise makes the getters harder to read and triggers redundant-cast warnings. I want these accessors written plainly, with each getter returning exactly what it returns today, including the same fallback values when conversion fails.

Right now several `NN_` getters in the NULL Management region, such as `NN_Cedente_DataIscrizioneAlbo`, `NN_Cedente_Rea_Capitale` and the various `_Presente` flags, pass their backing field to `Convert` through an explicit `(object)` cast. A `try`/`catch` wraps the call and supplies a default on failure: 1900-01-01 for the date, `false` for the flags, `0m` for the capital. The neighbouring int getters like `NN_maxDimInBytes` already call `Convert.ToInt32` on the bare field. So the cast is inconsistent with the code around it and probably exists only as a leftover. The same cleanup applies elsewhere. I'll drop `(int)` around `Convert.ToInt32` on `_CodiceCategoria`, `_instid` and `_CodFascicolo`. I'll drop the `(DataTable)` cast on `TnetSql.ExecuteReader`. And the max `IdParametriValori` query can return `Field<int>(0)` directly instead of sending it through `ToString` and `Convert.ToInt32`.

The one thing to think through is that removing `(object)` can change which `Convert` overload the compiler picks. If a backing field is a nullable value type, it still binds to the `object` overload, so nothing moves. If a field is a `string` or a concrete type, the typed overload is chosen. For null input, the typed overloads return the same `DateTime.MinValue`, `false` or `0` that the `object` overloads return, and bad input still throws into the same `catch`. I still need to check the declared types of these `_Cedente_*`, `_Rappresent_Presente` and `_Terzo_Presente` fields before I'm confident. The `ExecuteReader` cast only goes away cleanly if the method already returns a `DataTable`, so I should check its signature too.

Tests should pin down behaviour, not syntax. For each touched `NN_` getter, they should cover a null field, a valid value and an unconvertible value, and expect the same result and fallback as before. The max-id method should still return the max, or 0 on an empty table.